The abstract base class for in-cell editors has an unreadable single-character name, and that name appears throughout the code: RichCellEditor's base class, the nested gp state type, the casts on Owner(), and FormulaEntry's stored field and accessors. That makes the editor hierarchy hard to follow and hard to search. The class should get a descriptive name with no change in behaviour.

RichCellEditor derives from a base class whose name is a lone CJK character. It overrides 磶, which takes that base's nested gp type, and in two places it casts Owner() to the base to call a pair of methods, one before a bounds update and one in the matching finally. FormulaEntry holds a field of the same type and exposes it through GetFormula, SetFormula and ClearFormula. The base is abstract and takes a 劸 owner in its constructor, so CellEditor is a fitting name. Nothing about the type is wrong. The name is simply opaque, and every reference carries it.

This is a pure rename. I am changing the class declaration, its constructor, the gp members that store or return the owner, and every reference. That includes the override signature, the casts, FormulaEntry's members and its null cast in ClearFormula. The rest of the project probably has more references, and each one must be updated, or the build breaks. The overridden and called member names stay as they are. I am not adding a type alias, because that would leave two names for one type. No test needs to change. A clean build plus the existing editor tests should confirm that behaviour is untouched.